When player 1 is on the last controller, the menu that picks player 2's controller can assign a pad number one past the highest valid one. Player 2 should always get a real controller, so the second player's input works whichever pad player 1 uses.

In the player-2 selection logic, two branches take the next pad up: one where player 1 is signed in and one where player 1 is not. Both do this whenever Game.Instance.Player1PadID is below 4, setting Player2PadID to Player1PadID + 1. Pads are probably numbered 0 to 3. If so, player 1 on pad 3 passes the check and player 2 gets pad 4, which no controller has. The "next pad up" step is only valid while there is a higher pad, so the bound should be 3. Pad 3 would then fall through to the existing else branches, which probably pick a lower pad instead. I still need to confirm that those else branches really give a valid pad.

I prefer tightening both comparisons to clamping or wrapping the result afterwards. It keeps the existing branch structure and matches its intent. Both branches have the same off-by-one error, so both need the same change. A test should put player 1 on pad 3, once signed in and once not, and check that Player2PadID comes out between 0 and 3. It should also check that lower pads still give Player1PadID + 1.